The DAO classes under EasyPay.Model.DAO.MsSql each hold a private DAL.MSDataTier instance, but every class gives that field a different short, meaningless name. EmployeeFilterReporting calls it lqt, TS_RechargeRate uses mes, SalaryPayment mbg and Kyc lsv. Anyone reading or moving between these classes has to work out each time what the field is. The data-tier field should carry one clear, consistent name across all of these DAOs, with no change in behaviour.

In EmployeeFilterReporting the MSDataTier field is named lqt. It is used for ExecuteDataTable on the first report branch, for GetCsvResult on the Ranking branch and on the Tipe "6" branch, and for ExecuteDataSet in the later method. The name says nothing about the field's role, and sibling DAOs use their own equally opaque names (mes, mbg, lsv). I am renaming the field to dataTier here and, in the same pass, in the other DAO classes, so that every MsSql DAO refers to its data tier the same way. I am not introducing a shared field on BaseDao for this. That would change construction and ownership of the MSDataTier instances, which goes beyond a naming cleanup. Each class keeps its own instance, created exactly as before.

This is a pure rename, so the queries, arguments, out parameters and return paths stay identical. What I have to guard against is a missed reference. Any leftover use of the old name fails to compile, so the compiler catches it. The subtler case is a local variable or parameter already named dataTier that would shadow the field. I still need to check the other affected files for that, and also for uses like SalaryPayment passing mbg.Err as an out argument. No new test is needed beyond a clean build and the existing DAO tests continuing to pass, which shows the calls still reach the same MSDataTier methods.